When placing sprites in screen-scaled coordinates, callers of set_sm_pos have to cast integer pixel values to float by hand, as set_levels does. This is noisy and easy to get wrong. Integer arguments should be accepted directly, with the same positions as today.

In set_levels, every call to set_sm_pos wraps integer expressions such as base_x, base_x - 84 + 145, and 80 + i * 160 in a float cast. The y values are already float literals or medal_pos_y. The casts exist only because set_sm_pos apparently takes floats. Nearby, best_score_spr and target_score_spr go through math_hlp_t.to_sm_pos with a mixed int and float pair, which suggests the helper tolerates that mix.

I'd rather make set_sm_pos accept an integer x, through an overload or a looser parameter type on the sprite class, than keep casting at each call site. Other callers that pass floats must keep working and must resolve to the same overload without ambiguity. The mixed case, an int x with a float y, is exactly what set_levels passes, so that combination has to compile. A test should check that the medal and score sprites end up at the same scaled positions as before.